The response-test log controller never unsubscribes from the globalization service's unit-change notification. Because of that, its handler can still be reached after the controller is disposed, and the service keeps the controller alive. Disposal should release that subscription, and it should do the managed cleanup only on explicit dispose.

Right now Dispose(bool) first checks `disposed`. It then detaches `responseTestLog` from the graph and disposes `responseTestControl` no matter whether `disposing` is true or false, and after that it sets `disposed`. The handlers, OtherController_LogChanged among them, stay subscribed to the control, the globalization service and the other controller. The comment there says the `disposed` flag is what turns late calls into no-ops. The globalization subscription is the one worth removing, because that service probably outlives this controller. Removing it stops late `Globalization_UnitChanged` calls and also lets the controller be collected.

I'll remove `Globalization_UnitChanged` from `globalization.UnitChanged` during disposal. I'll also move all the managed cleanup, including the detach and the control dispose, under `if ( disposing )`, since touching other managed objects from a finalizer path is wrong. The control and the other controller remain subscribed, so the `disposed` guard stays. The comment in OtherController_LogChanged has to stop naming globalization. A test should raise UnitChanged after Dispose and check that the handler does not run, and should call Dispose twice to check that nothing is unsubscribed or disposed a second time.